Parsing an enum from text fails with an exception when a second, different string resolves to a value already seen, such as an alias name or a numeric form of a known member. Both parse paths should return the parsed value, and the stored name for that value should stay unchanged.

Both parse paths fall back to Enum.Parse on the trimmed input and cache the result in two maps. s_ValuesByNames is keyed by the input text, and s_NamesByValues is keyed by the resulting value. Enum.Parse accepts more than one spelling for the same value: numeric strings, aliased member names, and probably other forms. So a new text can map to a value that is already a key in s_NamesByValues. Dictionary.Add then throws, and a valid parse fails on its second distinct spelling.

I will guard the reverse-map insert with ContainsKey in both places so the first name recorded for a value is kept. I could use the indexer to overwrite instead, but then the reverse map would end up holding whatever text came last, for example a bare number. That would change how values are rendered back to names. The forward map still gets the new text, so later lookups of that alias hit the cache. A test should parse a member by name and then by its numeric string. The second call should return the same value without throwing, and the value-to-name lookup should still give the original name.